The SNS client wrapper is hard to read because its names don't match what it does. The client field, the config-building helper and its local variable are all named as if they belonged to SES, even though the class talks only to Simple Notification Service. Two public parameters are also misspelled: `sbscriptionArn` on Unsubscribe and `isJason` on Publish. These show up in IntelliSense and in named-argument calls. I want the names in this class to say SNS and be spelled correctly, with no change in behaviour. The same kind of typo cleanup is wanted across the other Amazon client classes.

Today `SNSClient` keeps its SDK client in a private field called `sesClient`. `ConnectToAmazon` builds that client from a config produced by a private static helper, `GetSESConfiguration`. Inside the helper the config object is held in a local named `amazonSESConfig`. Every public method then calls through `sesClient`: topic creation and deletion, listing, subscribe and unsubscribe, attribute get and set, and publish. Nothing here touches SES. The types are all `AmazonSimpleNotificationServiceClient` and `AmazonSimpleNotificationServiceConfig`. So the SES naming is just wrong and sends a reader looking for an email service that isn't involved.

The cause is probably that this class was modelled on an SES client, and the identifiers were never renamed afterwards. The fix is purely a matter of naming. The field becomes `snsClient`, the helper becomes `GetSNSConfiguration`, and the local becomes `amazonSNSConfig`. Every reference to each is updated, including the call in `ConnectToAmazon`. The field and the helper are private, so these renames cannot affect anything outside the class.

The two parameter typos are a different case because they sit on public methods. `Unsubscribe(string sbscriptionArn)` becomes `subscriptionArn`, and `Publish(..., bool isJason)` becomes `isJson`. In C#, renaming a parameter changes neither the method signature nor binary compatibility for positional callers. It does break any caller that uses named arguments such as `isJason: true`, and any late-bound code that matches on parameter names. I still need to search the plugin and its consumers for named-argument uses of these two methods before settling on it. If there are any, they get updated in the same change.

I considered leaving the public parameter names alone and renaming only the private members. I decided against it, because the misspellings are exactly what users see in tooling, and fixing them is the main point. I also considered a wider restructuring, such as extracting a shared base for the Amazon clients. That would mix a behavioural refactor into what should be a safe rename, so I'm not doing it.

The same cleanup applies to the RDS client. There, `GetRDSDBInstace`, `newRDSDBInstaceConstruct` and the loop variable `dbInstace` get their spelling fixed. In `RebootDBInstance`, the request and response are currently named `deleteRequest` and `deleteResponse`, which looks copied from the delete path, so they become `rebootRequest` and `rebootResponse`. Any other references to `GetRDSDBInstace`, including its definition, have to be renamed consistently or the build breaks. The compiler will catch any I miss.

Behaviour must be identical afterwards, so tests should pin down what the renames could plausibly disturb:
- `Publish` still sets `MessageStructure` to "json" only when the flag is true, and leaves it unset otherwise.
- `Unsubscribe` still forwards its argument into `UnsubscribeRequest.SubscriptionArn`.
- The config helper still copies each non-empty setting and leaves blank ones at SDK defaults.
- A non-numeric `ProxyPort` or `MaxErrorRetry` still throws from `Convert.ToInt32` before a client is built.

A compile check of any named-argument callers, updated to the new names, completes the picture.